The battle logic no longer builds cleanly. Buff lookups and checks hand `ImpactType` values straight to code that now works in plain `int` impact types, so those call sites fail to compile. Every such site, including the suck-blood debuff handler, needs to compile again while matching exactly the same buffs as before.

In this handler, `buff.getType()` is compared against `ImpactType.Impact544_SuckBloodDebuff`. Further down, `target.getBuffWithType` is called with that same enum member. Across the battle logic, `getType`, `getBuffWithType`, `GetResistBuff` and `GetResistBuffWithType` are being used with `int` impact types. An enum compared to an `int`, or passed where an `int` parameter is expected, has no implicit conversion in C#, so these calls break. I could go back to typed overloads or change the signatures back to the enum. Instead I'll follow what the other call sites are doing and cast explicitly with `(int)ImpactType.X`. That keeps the enum as the readable source of names while the buff API stays integer-based.

The cast only changes the type. The value stays the same, so the 544 buff matching and the null and `Count <= 0` guards behave as before. I still need to sweep the rest of the project for remaining uncast uses. A test should confirm that a target carrying the 544 debuff is still found and that other buff types are still rejected.